For Idea data, the filter that is meant to leave out rows whose MatchType name contains "Phrase", "Broad" or "Exact" does not leave them out. Rows of those match types still come through, so results include ideas that should have been excluded. The filter should keep only ideas whose MatchType name contains none of the three words.

When dataType is EDataType.Idea, the method builds three NOT LIKE conditions on DalFactory.EditorDB.Idea.GetMatchType.Name, one each for "Phrase", "Broad" and "Exact". Each is joined with ESqlConnectionSign.OR. Joining negations with OR is true for almost every row: a row whose name contains "Phrase" still does not contain "Broad", so it passes. The intent is plainly to exclude all three, which needs all three NOT LIKE terms to hold together. By De Morgan, that means joining them with AND.

The fix is to switch all three connection signs to ESqlConnectionSign.AND and leave the rest of the method as it is. I still need to check how the SQL builder applies the connection sign to the first entry in a list, and how this list is combined with any other where-clauses built elsewhere. That decides whether the leading AND sits correctly against earlier conditions. A test should check that ideas matching any of the three words are excluded, that other match types are kept, and that non-Idea data types still get an empty list.